When the shared blitter width is increased with SetWidth after a blitter already exists, that blitter's pixel buffer stays sized for the old, narrower width. Rows at the new stride then run past the end of the array. Existing blitters should keep working at any width up to the maximum without being recreated.

Width is a static property that all blitters share. Each instance currently allocates Pixels as Width × Height using whatever Width is at construction. The doc comment even says that a later SetWidth does not resize an existing buffer. Pixels is row-major with a stride of Width, so once Width grows, row y begins at y × Width and the last rows index beyond the array. Pixels is readonly, so I can't reallocate it on a width change. Tracking every instance so SetWidth could resize them would also add coupling. The simplest fix is to size Pixels for MaxWidth × Height up front. That costs a little memory but makes any width up to the maximum fit.

ClipX1 still starts at the construction-time Width, and I'm leaving that as is. The comment needs rewording to match. Anything that assumes Pixels.Length equals Width × Height, such as clears or copies over the whole array, probably needs a look. A test should build a blitter at MinWidth, call SetWidth with MaxWidth, and write to the bottom-right pixel without going out of range.